Using an item from the item panel ignores the context the panel was opened with. The direct use sends an empty parameter, and the buy-and-use confirmation always uses a quantity of 1 no matter how many the player chose. Both paths should send the panel's stored parameter, and buy-and-use should honour the selected count, so the server applies the item to the right target in the right amount.

Today the direct-use path in `UIItem` calls `ItemMgr.Instance.UseItem_Request(this.ItemID, 1, "{}")`, so the stored `this.param` is thrown away. The buy-and-use path opens the confirm dialog with `BuyButtonOnCallback`. The existing comment says that callback sends a quantity of 1 with the stored param, not `count`, so the amount the user picked is lost. The fix for use is to pass `this.param` in place of `"{}"`.

For buy-and-use I handle the confirmation inline rather than reuse `BuyButtonOnCallback`, because that callback probably serves other buy flows that should keep their current behaviour. The inline handler returns early unless `ret == 1`. It repeats the `AttainItemLv` gate and the same level-error dialog that the use path shows. It then parses `this.param` with LitJson, sets `"num"` to `count` and calls `buyitem_use_Request(1, this.ItemID, count, this.param)`. This assumes `this.param` is always valid JSON, so I still need to confirm it is set to at least `"{}"` before this point. Writing the result back into `this.param` leaves `"num"` in it for later uses, which looks acceptable but is worth checking. A test should cover three cases: a cancelled dialog sends nothing, a confirmed buy sends `count` both as the quantity and as `"num"`, and an insufficient level shows the error dialog with no request.